A stunned unit can still cast abilities. Ordering a stunned mage to cast a targeted spell goes ahead as if the stun were not there, which defeats the point of stuns in combat. A stunned unit should cast nothing while stunned, stay idle, and cast normally again once the stun is removed.

The ability controller's Update only returns early when State is AbilityControllerStates.None. Otherwise it goes on with the cast flow and never asks whether the unit is stunned. So an order given during a stun probably runs to a cast. The simplest fix is to gate Update itself: read Parent.Controllers.StatusController and also return early when it exists and IsStunned is true. Checking for null matters because not every unit may have a status controller. Putting the check in the per-frame update, not only where orders are accepted, covers a stun that lands mid-cast as well as a fresh order. Whether the order is dropped or held, and how State ends up Idle, probably depends on other code, so the test should just observe the outcome.

The test gives a mage a recording targeted ability with range 6, puts a target 1 unit away, and applies a Stun with a long duration so it cannot expire during the test. After an order and a few frames it asserts that Bolt.Casts is empty and the mage is Idle. Then it removes the stun, orders again, and asserts exactly one cast at that target.